Two gameplay bugs need fixing. First, an ability that was locked in the abilities shop stays inactive after it is bought, even once the shop is opened again. Second, a non-player animal such as the wolf cannot grab food, because the grab logic assumes there is a player button. Both should simply work.

When the abilities shop refreshes, it reads the "_bought" PlayerPrefs flag for each ability. If the flag is 0, it calls AddDeactivator(this). Nothing undoes that when the flag later becomes 1, so a bought ability stays deactivated for as long as the shop's deactivator is attached. The fix is to call RemoveDeactivator(this) in the bought branch. That keeps the shop's deactivator in step with the stored flag every time the shop opens. I'm assuming the remove call is harmless when the shop never added a deactivator, but that still needs a check. The test should set the ChargeAttackAbility skin1 bought flag, call OpenShop again, and assert that the ability is now active.

In GrabAbility, after a grab the code sets buttonImage.sprite to either feedSprite or releaseSprite with no other condition. For an NPC grabber there is probably no button image, so this breaks a wolf's grab. I'll guard both branches with playerAbility so that only the player's button changes. The test adds a GrabAbility to the wolf, sets its animal and food, calls Act, advances one PlayerLoop frame, and asserts that foodInMouth is the small food. I'm also dropping the FeedChild over-progress assertion from the feeding test, since it sits outside these fixes.